Table-row loaders call the row's column readers by passing each field as `ref`. These readers only fill in a value and never need what the field held before. The table data classes should use the reader in its output-only form, so that every row loader reads columns the same consistent way.

Right now BASE_EVENTTRIGGER_ITEM's row loader calls Init() and then reads seven columns in order. It passes each field, eventTriggerUnique through param, to GetColumn by `ref`, with idx advancing by one each time. Passing by `ref` suggests GetColumn might read the existing value. It doesn't need to, because the field is only an output. The row readers probably now expose, or are moving to, an `out` signature, so these call sites have to switch to match. I will leave the column order and the idx++ sequencing alone, since they must keep matching the table layout.

The same edit is needed across the other table classes, including PVPSHOP_ITEM_INFO, NEWGUILD_CONSTANT, MILITARYUNITY_REWARD, EFFECT_UNIT, GAME_DRAMA_INFO and EFFECT_DATA. I am not adding wrappers or overloads. One thing to check is every GetColumn overload used here, covering ints, strings, shorts and whatever types itemNum and param are, to confirm an `out` version exists for each. A test should load a known row and assert that every field gets the expected value in the same order.